When a pick-one (select) box is used from the item tips opened by ItemUseItemPanel, it never asks which reward the player wants. Players need to pick their reward from the chooser here, the same way they do when opening the box elsewhere.

In ItemTipsProxy, the path that fills the tips from an item sets m_OpenBoxSelectedItem to 0, not -1. Its own comment says this means a select box opened this way does not ask for a choice in DoTipsPanelUse. My reading is that DoTipsPanelUse treats -1 as "nothing chosen yet" and any other value as an existing choice, so it skips the chooser. The fix is to reset the field to -1 there. I keep m_OpenBoxSelectedPage at 0. I'm not adding a special case in DoTipsPanelUse, because the sentinel is already what the logic checks. Other entry points that reset this field probably deserve a look for the same mistake.

For the test, I'm extending the existing tips-callback test in BagTests. It opens the bag with a box, id 7002, next to the ticket. It calls ItemUseItemPanel(7002, 0), taps m_Button_1 on ItemTipsPanel, confirms, and then asserts that OpenBoxSelectPanel is open.